The challenge world-select screen decides what to show and where to go next by comparing the current match type against bare numbers such as 5 and 6. Readers have to know from memory that 5 is Arena and 6 is Frenzy, and the same numbers are scattered across other scripts (config, debug, bot control, arena level select). I want these checks to read as the match types they mean, consistently across the project, with no change at all in what the game does: the same score tab, readouts and scene transitions as today.

In this script the match type drives three things. The score tab slides in and tracks the selected world only in ultra mode or when `matchType == 6`. The per-world readout picks `UltraArenaReadout` when `matchType == 5` and `EnduranceReadout` otherwise. On proceed, 5 branches to `BeginUltraArena` or `ArenaLevelSelect`, and 6 clears `countUp` and, in ultra mode, sets `timeLimit` to 120. Nothing is broken. The trouble is that the numbers carry no meaning, and the same values are assigned and tested in other scripts, where a typo would go unnoticed.

I'll give each match type a named constant on `SkullptorScript`, next to `theSkullptor`, since every caller already reaches match state through that class. Here that means the Arena and Frenzy names. Elsewhere the set also covers party (2), kill count (4) and adventure (7). An enum is the obvious alternative, but `matchType` is probably a plain int field. Switching its type would touch every assignment, any serialized scene data and any arithmetic on it. Integer constants keep the field and every comparison the same type, so the substitution is mechanical.

The main risk is a constant whose value differs from the literal it replaces. That would silently reroute Arena or Frenzy. Each constant must be a `const int` with exactly the old value. Every site has to change together: `ChallengeConfigScript` assigns 5 and 6, `ArenaLevelSelectScript` assigns 5, the debug scripts test 5, 6 and 7 and assign 4, and `BeetBotScript` tests 2. That way no reader has to mix names and numbers. The existing comments here still mention "match type 6" and "other than 5". They stay accurate but no longer match the code's wording, which is something I can tidy later.

A test should check that behaviour is identical. Frenzy should still slide in the score tab, clear `countUp` and set the 120-second limit in ultra mode. Ultra Arena should still start `BeginUltraArena` and show the ultra arena readout. Other match types should still show the endurance readout and keep the tab hidden outside ultra mode.